Trivial members such as the StyledBox constructor and its GetBox and GetBlock accessors, and similar getters and setters elsewhere, are forced never to be inlined. That adds call overhead to hot paths and clutters the code. They should be ordinary, inlinable members with the same behaviour.

StyledBox's constructor stores the CssBox and CssBlock it is given without null checks. GetBox and GetBlock just return those fields. Each carries MethodImpl(MethodImplOptions.NoInlining), so the JIT must emit a real call for what is one field load or store. I see the same attribute on many tiny members across the project: event-args properties, collection editor overrides that return true or null, and auto-property accessors. Nothing in these bodies depends on having its own stack frame. So I drop the attribute, and drop the now-unused System.Runtime.CompilerServices using directive in each file that has one. That is simpler than keeping the attribute selectively, and behaviour stays the same.

I should check that nothing uses reflection or stack-frame inspection to look for these methods by name. Inlining would hide them from stack traces, though that would only matter if some code depends on them showing up, and I should make sure none does. A test only needs to confirm that StyledBox still returns the box and block it was constructed with, nulls included. It should also confirm that the editors and event args keep the same return values.